The test harness can only start a fresh process from wiped device storage. That makes it impossible to test anything that should survive a restart, such as play-count quest progress, which is now meant to persist on the device. Tests need a way to relaunch the game while keeping the device's PlayerPrefs.

TestGame.Start models a fresh process. It calls Host.Reset(), then clears the static rune lists and counters, then runs until the menu loads. Host.Reset appears to clear everything, PlayerPrefs included, so every start looks like a new install. Play-count quest data is moving out of a static dictionary in PlayTypeQuestDataManager and into PlayerPrefs. A test should play some stories and challenges, restart, and see the quest still counted as cleared. With a full wipe on every start, it never could.

I'll add an optional restart flag to Start, defaulting to false, and pass it to Host.Reset so that a restart keeps PlayerPrefs while the scene and the statics are still torn down. Host.Reset has to accept that argument, which needs checking. Existing callers keep their behaviour. QuestTests will pass the same token with restart set to true. That test should pin down that the play counts, and the level's start point, survive the relaunch.